The bookmark search helpers take a parameter named `hash`, but what they actually compare against is each node's `ItemUid`, without regard to case. Anyone reading the code or calling these helpers is led to think a hash value is expected. That confusion makes them harder to use and maintain correctly. The parameter names should match what the helpers really match on, so the code documents itself. Their behaviour must stay exactly the same: same matches, same case-insensitive comparison, same search order and same null results. This is part of a wider pass replacing unclear local names across the codebase.

`SearchBookmarkDir` walks the tree depth-first over directories only. It returns the first node whose `ItemUid` equals the argument under `String.Compare(..., true)`, and it returns null when the source is not a directory or nothing matches. `SearchBookmarkItem` does the same kind of walk but also matches non-directory nodes. It checks each direct child before recursing into that child, if it is a directory. In both, the value being matched is a uid. Naming it `hash` suggests a content hash or something derived, and that misleads callers. One caller, for example, passes `name1` when looking for a folder matching a page name. It is probably worth checking whether what callers pass really is a uid or just a name stored in `ItemUid`. For the parameter name I follow the property it is compared to.

The fix is a pure rename of the parameter to `uid` in both signatures, every comparison and every recursive call. I considered renaming to something broader like `key`, but `uid` lines up directly with `ItemUid` and the doc comments, which already speak of the ItemUid comparison. The comparison flag, the early returns and the traversal order stay exactly as they are. Since the parameter is positional at the call sites, callers need no edits unless any use a named argument `hash:`; I'll search for that. This goes alongside similar renames elsewhere (`tbp` to `bookmarkRoots`, `stDir` to `iconPath`, `issecfile` to `displayUrl`, `oo` to `control`), all behaviour-neutral.

A test should pin down that lookups still ignore case and return the first match in the current order. It should also check that `SearchBookmarkDir` returns null for a non-directory source, and that `SearchBookmarkItem` finds leaf items. Existing tests, if any, should pass unchanged.